Two problems show up around player progression. First, a destroyed progression object, such as a duplicate created on a scene reload, keeps reacting to currency-awarded, boost-triggered, login-status, failed-request and set-mission events. That leads to double awards or calls into dead objects. Second, when progress is parsed from save or server data, the premium-currency (moolah) boost inventory is never restored, so purchased boosts bought that way seem to disappear. Both should behave correctly.

In Awake, every instance subscribes to several global events: GameplayEvents' premium and in-game currency awards and boost trigger, DatabaseManager's login-status and failed-request events, and GameDefines.GlobalDefines' set-mission event. The doc comment says only the first becomes the singleton but all subscribe. OnDestroy only clears _instance when it matches. Nothing ever unsubscribes, so a destroyed instance stays referenced by these delegates. Its handlers still fire, which probably double-counts currency and touches destroyed Unity objects. The fix is to remove each of the six handlers in OnDestroy, after the singleton check, using the same delegate targets as Awake. Stopping non-singleton instances from subscribing at all would change behaviour that the comment says is intended. So I keep the subscriptions and only tie their lifetime to the object, and I update the comment to say that.

Separately, both parsing paths build the boost inventory from the tier data using TryGetInt with a default of 9, but never set _playerStats._boostInventoryMoolah. I assign it through getBoostMoolahInventory in both places. In the first path the data comes from tierData, and in the second from jd, before tierData or jd is reused for the tutorial section. I still need to check how that helper handles missing keys on old saves.

Tests should check two things. After an instance is destroyed, raising each event no longer calls it. And loading data that holds moolah boost counts fills _boostInventoryMoolah through both parsing paths.